The service file in the Elderix.RenvoVik.Services namespace has collected `using` directives that nothing in it refers to any more: provisioning data sources, licensing clients, presentation types, monitoring procedures, timer extensions and others. They clutter the header, raise analyzer noise and suggest dependencies that no longer exist. The header should list only the namespaces the file actually uses, and behaviour should not change.

The header of this service file imports several namespaces that look like leftovers from earlier code: Elderix.RenvoVik.Objects, the Provisioning data sources, EnterpriseServices.Client.Licensing, jaltaRen.Configuration.Licensing, Presentation.Types, MCC.Server.Common.Configuration, Monitoring.Client.Procedures and Framework.Common.Timers.Extensions. As far as I can tell, the body resolves no type or extension method through them. The same cleanup runs across the other controllers and services, so I am treating this as one tidy-up pass and not as a reason to restructure anything. I am keeping jaltaRen.Configuration.BusinessObjects.Licensing and EnterpriseServices.Client, because those probably are in use.

The risky part is extension methods. Dropping the Timers.Extensions namespace, or any namespace that only supplies extensions, can break compilation or, worse, can let a call bind to a different overload that another namespace still in scope provides, such as Magnum.Extensions. So I will rely on the compiler and the IDE's unused-using analysis, not on guessing. I will build the project afterwards and confirm that no call now resolves to a different method. Tests need no new behaviour. It is enough that the existing suite passes and the build is clean with no new warnings.